The buffer-storage management dialog gets everything it needs from the project data source, but nothing checks that these pieces actually work when the dialog is used. Nobody confirms that picking a catalog buffer and pressing "<<" puts it into the project. Nobody confirms that the two-column take-over and remove buttons reach the database. Nobody confirms that a buffer added this way then shows up on the assistant's buffer page with the project's solar collector as its loader. I want these paths covered, so that a wiring mistake between data source and dialog shows up straight away instead of in the running application.

This test class already covers the buffer-related pieces that the project data source hands out. It ends with a check that the building selection reports `Resource.SIMKONF_ANL_OHNE_WEG` when no navigation target exists. What it does not cover is the buffer management dialog, `PufferspeicherDialog`, fed from `ProjektDatenquelle.PufferverwaltungGaben`. That dictionary of parameters is matched to the component by name. A renamed key, a wrong delegate signature or a handler that writes to the wrong project would compile cleanly and only fail in use. That is the gap I want closed.

I render the real component from the real parameters and do not call each delegate directly. The bug I worry about is in the wiring between the key names and the component's parameters, and only rendering catches that. The catalog tests already offer `ProjektDatenquelleKatalogGabenTests.Zeigen`, which renders a component from such a dictionary, so I reuse it. I add a small private helper that creates the base schema and inserts one project (ID 5) and one catalog buffer (ID 3, "Puffer 800", 800 litres). It then renders the dialog from `PufferverwaltungGaben(5, 0)`. Every test gets the same starting state, and the inserts are not repeated.

The first test covers the single-row path. I click the name cell that contains "Puffer 800" and then the "<<" button. After that, exactly one row in `Tab_Pufferspeicher` must belong to project 5 and stamm 3. Checking both columns shows that the right catalog entry reached the right project, not just that some row was written.

The second test covers the two-column selection. I tick the last checkbox in the catalog list and press the take-over button. Probably the first box is a select-all, which is why I take the last one. Then one buffer must belong to project 5. Next I select the project row and press remove, and the table must be empty overall. Counting the whole table and not only project 5 makes sure removal really deletes the row and does not just re-parent it.

The third test follows a buffer past the dialog into the assistant. I add a solar collector (ID 30) to project 5, and an energy plant of type 2 that points at it through `ID_Solar`. I call the `Aufnehmen` delegate directly with (3, false), because the UI path is already covered above and here only the outcome matters. Then I render `AssistentPufferSeite` from the page parameters that `AssistentGaben(1, 5)` gives for page 13, which is probably the buffer page. The markup must not contain `Resource.WIZP_KEIN_PUFFER_IM_LAUF`, and it must name both "Puffer 800" and "Kollektor A". That shows the taken-over buffer counts as part of the run and finds the collector as its loader. I insert the collector after rendering the dialog but before taking the buffer over, so the loader link can be formed at take-over time.

No production code needs to change if these pass. If one fails, the fix belongs in the data source or the dialog, not in the tests. The cases I pin down are the right stamm and project IDs, a full delete on removal, and the buffer being visible to the assistant together with its collector.